The friend tips popup menu is broken in two ways. Tapping its own buttons closes the menu before the click registers, so none of the options work. The guild invite option also sends the friend's guild id instead of the friend's character id, so the invite targets the wrong thing. Both should behave as a user expects.

Right now On_TouchDown builds a ray from the touch position using the UI camera's culling mask and the event receiver mask, calls Physics.Raycast, and then ignores the result. Whenever m_Trans exists it closes the menu on any touch, including touches on the menu's own buttons. The doc comment even says so. The fix is to keep the raycast's return value and, when it hits a collider whose transform IsChildOf(m_Trans), return early so the button gets its click. I'm keeping the existing null check on m_Trans first, so the IsChildOf call never gets a null parent. A miss, or a hit on anything outside the menu, still closes it. I'll update the summary comment to describe the new behaviour.

Separately, the invite branch calls SendGuildInviteRequest with nodeDate.guild_id. An invite should target the person, so it should pass nodeDate.char_base.char_id. It's worth confirming that the request's parameter really expects a character id.

To test: tapping a menu button should run its action, tapping outside should close the menu, and inviting a friend should send their char_id.